When two M1000 parameter files differ only in their "Display Units" setting, I need the comparison to flag every numeric result as having a different unit string and as differing overall. Otherwise unit mismatches could silently pass as identical. Please add coverage that guards this.

The compare tests already check that differing files report HasDifferences. Nothing pins down the case where the only difference is the display unit on an M1000 file, though. A change to "Display Units" probably alters the unit string of every numeric parameter without touching the raw values. So a comparer that looks only at values would report no difference, which is exactly the regression I want guarded. I'll open the same m1000_min.parx file twice and set the right-hand "Display Units" item to 0, which the comment marks as Hz. Then I run CompareWorker and keep only the IxbezaResults.NumericResult entries.

The assertion uses Assert.All, so every numeric result has to show both IsUnitStringDifferent and HasDifferences. Checking just one would miss the case where the unit flag is set but never feeds into the overall difference. One edge case: if the filter returns nothing, Assert.All passes without checking anything. I should confirm the fixture really produces numeric results. No production code needs to change for this.